When a stall item panel is shown again while it is still open, the previous item's countdown keeps running next to the new one, so the displayed time can flicker or show the old value. Each display should show only the current item's countdown.

Right now, `Show` in `Stall_Display` loads the quality and icon sprites, sets the name, and then calls `StartCoroutine(CountDownWorld(data.countdown))` without stopping anything. The existing comment even admits it: coroutines only stop when the panel is deactivated. If `Show` is called again while the panel stays active, for example when the player switches items, two `CountDownWorld` loops run at once. They probably both write to the same countdown text, so the old item's remaining time keeps fighting with the new one.

The smallest fix is to call `StopAllCoroutines()` just before starting the new countdown and to update the comment to match. I could keep the `Coroutine` handle and stop only that one. But that only pays off if this MonoBehaviour runs other coroutines that must survive `Show`, and it is worth checking that nothing else on it starts any. A test should call `Show` twice in a row and check that only the second countdown updates the text.